Importing cash-register data into the general journal has three problems. The first register's entries get the current annex number plus two instead of plus one, which leaves a gap in the numbering. A credit-card total posted as a single line is carried over into later processing. And if building the lines throws, the small wait form stays open. All three need fixing.

Today EntryNo is read from the annex_no_current cell of CbGeneralJournal.ActiveRow and then incremented once before the loop over AllCashRegisterData. The existing comment says every register pass increments it again at the top, so the first register ends up at annex plus two. The fix is to drop the pre-loop increment and let the per-register increment alone decide the numbering. I still need to check that nothing between the read and the loop depends on the bumped value.

In the credit-card branch, when _creditcard_collective is empty, BuildLine posts creditcard_amount as one "Kreditkort" line. The amount is not cleared afterwards. It should be zeroed inside that same branch, so later code that probably posts a remainder, or the next register, does not post it a second time. That means braces around the if body.

For the wait form, the whole using block over db_conn goes in a try. CloseWaitForm and Dispose move to a finally, so an exception no longer leaves the form on screen. I don't add a catch, so errors still reach the caller.

Tests should check three things. The first register's EntryNo equals annex_no_current plus one. A register with a credit-card amount and no per-card lines produces exactly one credit-card line. The wait form is closed when line building throws.